The GamePlay script refers to the same things under different local names in different methods. The current nail is `f` in some methods and `curNail` in others. The ornament layer on the nail is `jewletc` in some places and `jewelLayer` in others. The drag component is `scrip`. A sprite holder is `newSprite` even though it holds an existing ornament's Image. The jewel, metal and fimo handlers also cast the result of Instantiate to GameObject when the cast adds nothing. This makes the nail and ornament code hard to follow. Please make the naming consistent across the file and remove that noise, with no change in behaviour.

Many methods in GamePlay start the same way. They take `fingre.transform.GetChild (0)` as the nail being edited. Several of them then take child 4 of that nail as the layer that holds jewels, metals and fimos. The names for these differ from method to method. The texture, sticker, jewel, metal and fimo handlers call the nail `f`. The hand and finger-switching code already calls it `curNail`. The jewel-adding handlers store child 4 in `jewelLayer`. The ornament menu methods store the same transform in `jewletc`, and it is unclear what that name means. Anyone reading the ornament code has to work out for themselves that these are the same objects.

I will settle on `curNail` for the nail and `jewelLayer` for the child-4 transform, because each name already exists in the file. That means renaming `f` and `jewletc`. It also means renaming `newJewletc` to `newJewelLayer` in the block that rebuilds buttons on the copied nail. Its debug strings change with it, so they say `GamePlay.newJewelLayer::`. Those strings are log text only.

While I'm in the ornament methods, two other names are misleading. `scrip` becomes `dragScript`. `newSprite` in showOrnamentMenuLayer becomes `ornamentImage`, because it holds the Image component of an existing ornament and only its `.sprite` is read. There is a scope concern, since the rebuild block already declares a local `ornamentImage`. They live in different methods, so there is no clash. In the jewel, metal and fimo handlers, `Resources.Load(...) as GameObject` is already typed GameObject, so the generic Instantiate returns GameObject and the explicit cast adds nothing. I will drop it.

I considered pulling the repeated `fingre.transform.GetChild (0).GetChild (4)` lookup into a helper. The file clearly invites that, since nearly every ornament method begins with it. I am keeping it out of this change. A helper changes structure. This change should only rename, so the pure-rename property can be checked by eye.

The rename has one trap: the lambda inside the button rebuild loop. It captures the layer variable and walks `childCount` on every click to find the clicked ornament's current index. Every reference inside the closure must move to `newJewelLayer` together with the outer declaration. If I miss one, it won't compile, and I do not want it to end up bound to some other variable. I also need to check that no method ends up with two locals named `jewelLayer` or `curNail` in the same scope. The methods that already had `curNail` and also used `jewletc` fit together cleanly. The DestroyImmediate calls and the comments about why they are needed stay as they are.

Nothing outside the file should be affected, because all the changes are to locals. I will still search the project for the old debug strings in case anything filters logs by them. A test cannot tell a rename apart from the old code, so the check is behavioural. Applying textures and stickers to the nail should still work. Adding a jewel, metal and fimo should each create an ornament under child 4. Rotate, scale, lock and delete should act on the selected ornament. After a nail is copied back to the hand, clicking an ornament should still open the menu at the correct index.